The wavelength limits for fluorometric and photometric steps are written as bare numbers inside the validation rules. The same figures (200, 230, 270, 840, 1000, a step size of 1 to 100, at most 5 wavelengths) are repeated in each check and again in the error messages, and similar copies sit in the photometric spectrum and TRF rules. They can drift from each other and from what the UI offers. I want each limit defined once in a shared place and used by every rule and message. Accepted and rejected values must stay exactly as they are today.

Today the fluorometric limits method sets its out parameters from literals. Above-plate multi-wavelength uses excitation 200 to 1000 and emission 270 to 840. Below-plate multi-wavelength uses excitation 230 to 840 and emission 270 to 840, and both multi-wavelength cases set the step limits to 0. The spectrum cases use excitation 200 (above) or 230 (below) to 840, emission 270 to 840, and step 1 to 100. The photometric multi-wavelength check rejects more than 5 wavelengths and an excitation wavelength below 200 or above 1000. In each of these checks the error text is built with string.Format from a second copy of the same literal, so the number in a message and the number in its comparison are maintained separately.

The problem is not wrong behaviour. The same number appears in several places. Editing one comparison without its message, or one reading mode without the matching UI limit, would go unnoticed. The photometric spectrum and TRF rules already need the same treatment, so the values should come from one shared source. CommonConst is the place those other rules will draw on, so I use it here as well. The names spell out technique, mode, plate side and min or max, for example FLUOROMETRIC_SPECTRUM_BELOW_PLATE_EXCITATION_MIN_NM_UI and PHOTOMETRIC_MULTIWL_MAX_NUMBER_OF_WAVELENGTHS. That keeps each one separate even where the values currently match. I could merge the identical values, such as the emission range of 270 to 840 that every case uses, but I don't. Above-plate and below-plate limits are hardware properties that may diverge later, and one constant per case keeps the structure of the method readable. Each message is formatted from the same constant its comparison uses, so the two cannot disagree.

I leave the step limits of 0 in the multi-wavelength branches as literals. They are not real limits, only a marker that no scan exists.

In the start/end distance check I drop the (int) cast on EndWavelength.Value minus StartWavelength.Value. The comment explains that Math.Abs makes a descending scan acceptable, and that stays as it is. If the wavelength values are already integral, the cast does nothing. If they can be fractional, the cast truncates, so a difference smaller than 1 would come out as 0 and trigger the start-equals-end error even though start and end differ. I still need to check what type Value has and how range is used further down, for example in any divisibility check against the step size, so that no later code relies on range being an int.

Each constant must hold exactly the literal it replaces. The photometric excitation maximum is 1000 in this file, while the photometric spectrum rule has its own bounds (end up to 1000, start up to 999). These belong to separate constants, and I have to be careful not to mix them up. Other files get the same treatment: the photometric spectrum bounds, the TRF limits, and the multipoint well dimensions. The UI should probably read the same constants, but that needs a look.

Tests should cover each boundary on both sides for every combination of reading mode and measurement type: excitation 199/200 and 1000/1001 above plate, 229/230 and 840/841 below, emission 269/270 and 840/841, step sizes 0/1 and 100/101 for spectra, and 5 versus 6 photometric wavelengths. They should assert that the number in each error message equals the limit that was applied. They should also confirm that a descending scan passes and that an equal start and end still fails.